The two single-or-no-selection grid views, the plain one and the banded one, each wire their own handler on FocusedRowChanged to raise SelectedItemChanged. The logic is identical, but it is written out twice. The two copies can drift apart, and there is no single place that says what counts as a selection change. I want both views to report selection changes the same way, defined once next to the existing shared get/set logic. Behaviour for consumers must not change: every focus change still raises SelectedItemChanged, carrying the current selected item.

Today each view's GridControl constructor subscribes a lambda to FocusedRowChanged. The lambda raises SelectedItemChanged with a new SelectedItemChangedEventArgs whose Item is SelectedItem. SelectedItem in turn calls SingleSelection.Get, which returns null when RowCount is 0 and otherwise the focused row. The static SingleSelection class already holds Get and Set for ColumnView. So the read and write sides are shared, but the notification side is duplicated in both views. That wiring is the part I want to move into the helper.

I'll give SingleSelection a method that takes the ColumnView and a callback, and subscribes to FocusedRowChanged. The callback receives ready-made args built from Get(view). I'm passing a callback rather than the event itself because a class can't invoke another class's event. Each view keeps its own public SelectedItemChanged event and supplies a lambda that invokes it with itself as sender, which preserves the sender consumers see today.

Calling Get(view) directly should give the same value as the property did, since the property's getter delegates to Get anyway. The handler is attached during construction, as it is now. That includes the parameterless constructor, which chains through with a null grid. The subscription happens right after the base constructor, same as before, and the null-conditional invoke still tolerates having no subscribers. I'll also collapse the now-trivial constructors and properties onto single lines and add a short doc comment on the helper.

No other files need to change. A test worth keeping would build each view type over a small data source, move focus, and assert two things. First, that SelectedItemChanged fires with the view as sender and the focused row as Item. Second, that with zero rows the reported item is null.